Our enum vocabulary has drifted. Presentation types, task states and resource types are named inconsistently: "Ready" also means inactive, "OperationThread" duplicates "Operation", and names like "PuzzleLogic", "SystemState", "GpInput" and "Variable" don't match the terms we want to standardise on. Please bring the names into line so every part of the designer speaks one vocabulary, with one value per concept. Behaviour and on-screen text must stay the same.

In TaskModel.UpdateState, emulation mode is on when the presentation type is Logic, Operation, OperationThread or Start. The state text maps NotReady to "Not Ready" and Ready to "Inactive" or "Ready", depending on whether the room is configured. CanActivate needs the room in configuration and the task in Ready. The test-start buttons show for Logic, Operation or OperationThread, or for the room start, while the task is NotReady or Ready and the room is not configured. The Ready name is misleading, because in a configured room that state is shown as "Inactive". OperationThread is a second value for what the hierarchy row already labels "Operation".

So I'm renaming TaskState.NotReady to Unready and Ready to Inactive, and folding OperationThread into Operation. Every check here that listed both Operation and OperationThread now lists only Operation. I'm not keeping OperationThread as an alias: that would bring the duplicate back and invite new code to use it. The displayed strings stay as they are, so the UI reads the same, including "Ready" for an unconfigured room.

Other files need the matching renames: PuzzleLogic to Puzzle, SystemState to System, Info to Informative, and the ResourceType names such as LogicComponentLock, InternalObject, RfidReader and GameHost. Anything that serialises these enum names, such as saved projects or messages, probably needs a look so old values still load. Tests should pin down the state-text mapping, CanActivate for Inactive in a configured room, and that Operation components still get emulation controls and the test-start buttons.